A section statement such as SQL_SET{} or SQL1{} that uses a SET field's condition placeholder (like ?_WHERE1?) does not get the condition the main query gets. A count in a COLOR section should then cover only the rows the user's SET value selects, with no error message. The two should stay consistent.

Today sql_statement_i hands the section's statement straight to sql_usr. The main query's ?_WHERE1? is filled from the SET fields, but nothing prepares that value on this path. A section statement therefore probably runs with the placeholder unfilled or stale, which means a database error or a count over the wrong rows. The cleanest fix is to call set_where_parameter_v just before sql_usr inside sql_statement_i, so SQL1{}, SQL2{} and SQL_SET{} all share it. Patching each section kind separately would be worse. A list check whose value list is a SELECT takes the same route, so it needs the same call between edit_b and sql_usr.

In StatementTests I want a table with one row beyond the bound. I insert C3 and set up a SET field with {<=} on CODE. A COLOR section counts rows with the same ?_WHERE1?. After typing B2 and pressing Return, the test should pin W to "2" and the form's message to empty. That proves C3 is excluded and no error was raised.